The burn progress form has a few pieces of awkward code that make it harder to read than it needs to be. A local variable in the timer tick handler is declared as null and then lazily assigned behind a null check that can never fail. Some local names are cryptic or use an inconsistent style. The culture is passed with a fully qualified reference when the form can reach it directly. This is a readability cleanup. Burning, ejecting, restarting for the next copy and the time labels must keep behaving exactly as they do now.

In `timer_Tick`, `startNextBurn` is declared as a null `MethodInvoker`. Then, inside the try, it is assigned only `if (startNextBurn == null)`. It is a fresh local, so that check is always true, and the pattern only adds indentation and noise. The delegate ejects the finished disc through `TryEject` when `StarBurnDevice` is set. It then calls `OnStartBurnClick(this, null)`, and the tick queues it with BeginInvoke. I will declare and initialise the delegate in one statement inside the try. The body and its comments stay the same, apart from rewrapping the comments.

Elsewhere the names need work. In the COM exception handler, `berror` becomes `errorReport`. In the elapsed-time tick, `adjusted_elapsed` becomes `elapsed`. Nothing is adjusted there: it is just `Utility.TimeSpanSeconds(m_ElapsedTime - m_StartTime)`. The underscore name is also out of step with the rest of the code. The remaining-time branch for `timeRemaining.TotalSeconds <= 60` passes `CDBurnerXP.Forms.BaseForm.Culture` twice. I want to write plain `Culture` instead. That is equivalent only if this form inherits from `BaseForm`, or the name otherwise resolves to that same static member without being shadowed. I still need to confirm this before relying on it. If it resolves to something else, the label could be localised differently.

A related form has the same kind of clutter, so I will tidy it in the same pass. I will drop redundant parentheses in the `percent > 0` and `Animation.FirstFrame != 1` conditions. I will inline the temporary string used for the success log entry. I will also remove a `Convert.ToInt32` wrapped around the copies count assigned to `numCopies.Value`. That last one relies on the conditional expression converting implicitly to the control's value type, and the compiler will tell me if it doesn't. The clamp to a minimum of 1 must stay exactly as it is.

None of this should change behaviour, so tests should pin down the existing behaviour. After a tick, the eject and the restart must still be queued onto the UI thread, with a null event argument. The elapsed and remaining labels must format the same text, including the "< 1 minute" case at exactly 60 seconds. A zero or negative copy count must still show 1.